The commons test class still has a DataPacker pack-and-unpack round-trip test on a small hand-built table. The backup tests already pack and unpack real tables through DataPacker. We want this duplicate gone so that each behaviour is checked in one place and a failure points to one test.

The test builds a DataSet holding one "PrintFonts" table. The table has a string Position column and an int FontSize column, and one row ("MainTitle", 14). It runs that through DataPacker.PackDataSet and UnpackData and reads both values back. The backup tests probably cover the same path on the school tables. They rewrite a backup file with DataPacker.PackDataSet and read tables back through their Unpack helper, comparing row counts with the database. I plan to drop the test and leave the StringTokenizer test above it as it is.

The one thing this test pins that may not be covered elsewhere is that a typed int column comes back as an int, not a string. Before I remove it, I still need to check that the backup comparisons exercise typed columns. I'm making the same cut in the engine and backup suites, removing tests that repeat coverage or check little.